Some local names in this component's per-frame code are misleading or add nothing. The local player controller is held in a variable named `gnm`, as though it were the network manager. The player list gets a temporary that is used once. Tidy the names so the code reads plainly, with no change in behaviour.

Two spots in this file are hard to read. In the player scan, `round.allPlayerScripts` goes into a local `players` that only the foreach ever uses. I can iterate `round.allPlayerScripts` directly. It is the same array, read once, so the filtering on null, control, death and factory state and the distance check do not change. In the sound update, the value pulled from `GameNetworkManager.Instance.localPlayerController` is called `gnm`. That suggests the manager, not the player. Renaming it to `player` makes the indoor check say what it means.

It is a pure rename, so the early return before `loonT` and `paT` tick must stay where it is. Indoors the timers freeze, and the null guard on the instance stays too. I am doing the same naming cleanup in the related files. No new test is needed beyond confirming the build and the indoor silence still hold.